When rows are deleted and a region loses rows, the region-removal and boundary-adjustment code still reports its change through the old message property and a change flag that the rest of the state-data code no longer uses. Region edits made this way must be flagged consistently in the pending state-data changed message, so that listeners that check for region changes actually see them.

Today, when a region's rows go away during row deletion, the code removes the region from lstRegionData or moves its start or end with SetStart/SetEnd. In each of those branches it ORs ChangeKind.Regions into this.ChangedMessage.Kind. Elsewhere the state-data code now works through the stateDataChangedMessage field and its Kind property. The transaction-side region handling also funnels every region edit into ChangeKind.RegionChanged: add/insert, data changes and id replacement. This file is the odd one out, so its region edits are probably reported under a name nobody else checks, or don't compile.

I'll point all four branches at stateDataChangedMessage.Kind and OR in RegionChanged, keeping the |= so flags already set stay set. I won't add a separate flag per case, because the other paths already merged them into one. I still need to check that stateDataChangedMessage is non-null here: the size-change helper guards against null, and this code does not. A test should delete rows that remove a whole region and rows that trim a region's start and its end, then assert that RegionChanged is set and that earlier flags survive.